Several club behaviours have no checks, and at least some of them probably misbehave today. After a player creates a club, a later server reply brings the server's copy of the player. The club screen should still show that the new leader has no boosts to give ("0"). In club chat, tapping an author's avatar should open that author's profile with the right name and album points. In the club ranking, a row's prize button should open the prizes for that club's place.

The club creation test now stops at checking that the member type is "leader" and then reads the club's name, description and level. Nothing covers what happens when a later reply replaces the player with the server's copy. To cover it, I go through the daily bonus flow (btnDaily, okButton, wait for osText, okButton again) before opening the clubs screen. Then I assert that txtGiftNoAmt reads "0". If the client keeps stale gift data from the local player, or drops the club's leader state, this check should catch it.

In the chat test the message order and "2h ago" are already checked, but the avatars are never clicked. I click "btn 1" and wait for ProfileCategories. Then I read textPlayerName and textAlbumPoints together and expect "Anna" and "240 pts", which ties the avatar to its author rather than to the current player. After that I go back, so the rest of the test, which sends a chat message, runs as before.

In the ranking test the rows, places and timer are checked, but the prize button is not. I find the "Deep Divers" row, click its SmallButton, and assert that the first PrizesItem in the Prizes window has place "1". That pins that the button opens prizes starting at first place. Whether the screens behave this way now, and what client code has to change, still needs a look. These are tests only.